In the surface-roughness import routine of PmiDimensionHelper, the local that tracks whether the imported roughness annotation is valid is named `flag`, which says nothing about its purpose. Readers have to trace it to `rough.IsValid` to understand it. Give it a descriptive name so the validity logic reads clearly, with no change in behaviour.

Today the method reads waviness height, lay and the all-around symbol from the attribute properties, and sets a boolean `flag` to true. That boolean goes false only when `rough.RoughnessObtentionType` is `RoughnessObtentionType.Undefined`. At the end it is assigned to `rough.IsValid`. The existing comments already say validity depends only on the obtention type and that fields and leaders are still filled in either way. The name `flag` hides that intent, so someone scanning the middle of the method cannot tell what it controls.

I'll rename it to `valid` at its declaration, at the Undefined check and at the final assignment to `rough.IsValid`. I'm not folding it into a direct assignment of `rough.IsValid` at the check, because the method still fills in fields and leaders between the check and the end. Keeping a local whose value is committed once at the end preserves the current structure. It is a pure rename within one method, so nothing else needs to change. Existing tests that check `IsValid` for Undefined and for defined obtention types should still pass unchanged.